The OpenGL demo cannot draw anything on a modern .NET runtime on Linux. Its native GL, GLU and GLUT entry points are declared as bare extern methods marked only as unmanaged, which is a form the runtime cannot bind to a shared library. The program fails as soon as it reaches any of these calls. We want every GL, GLU and GLUT function the demo uses to resolve against the system's OpenGL, GLU and freeglut libraries, so that the window opens, renders the scene and runs its main loop like a normal native-interop application.

Right now the module declares its native functions as `extern static` methods carrying only `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime which library exports `glClear`, `gluOrtho2D` or `glutMainLoop`. That is why it cannot find the code behind them. The declarations compile, but the runtime has no module name to load for them. So the first call into GL, such as `glClearColor` during setup or `glutInitDisplayMode`, fails before any window exists.

The fix I want is to put a `DllImport` on each of these declarations, naming the library that really exports the symbol. That means `"GL"` for the core `gl*` calls (`glRasterPos3f`, `glRectf`, `glColor3f`, `glLoadIdentity`, `glMatrixMode`, `glViewport`, `glClear`, `glDisable`, `glShadeModel`, `glBlendFunc`, `glColorMaterial`, `glEnable`, `glClearColor`). It means `"GLU"` for `gluOrtho2D`, and `"glut"` for `glutBitmapCharacter`, `glutPostRedisplay`, `glutSwapBuffers`, `glutMainLoop`, `glutInitWindowPosition`, `glutInitWindowSize` and `glutInitDisplayMode`. Splitting by prefix matters. If I lumped everything under one library name, GLU and GLUT calls would fail to resolve, because on Linux those live in separate shared objects. The file also needs `using System.Runtime.InteropServices;` for the attribute. I am leaving the existing `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes in place so the signatures stay as they are.

The code around this suggests another route. The companion file declares `dlopen` and `dlsym` from `libdl.so.2`, and it uses a symbol address for the freeglut bitmap font. I could, in principle, fetch every GL function through `dlsym` and call it through delegates. That would mean a delegate type per signature and a lookup step before every call. It would also make each call site depend on initialization order. The font needs `dlsym` only because it is a data symbol, not a function, so `DllImport` cannot express it. For ordinary functions, `DllImport` with a short library name lets the runtime do the probing, and it keeps every declaration a single line of metadata.

The short names carry edge cases. The runtime will probe names like `libGL.so` and `libglut.so` from `"GL"` and `"glut"`. On some distributions only the versioned file, such as `libGL.so.1`, is installed unless the development package is present. That is probably the main way this could still fail on a user's machine, and it may need a resolver or versioned names later. Unlike here, the companion file names `libdl.so.2` explicitly. Signatures need care too. `glutBitmapCharacter` takes a `void*` font handle, which must be the address from `dlsym`, not an enum value. The `uint` parameters for enums such as in `glMatrixMode` and `glEnable` match GLenum's 32-bit width.

Other parts have to line up as well. The GLUT entry points that take callbacks or strings (`glutInit`, `glutCreateWindow`, `glutDisplayFunc` and the other callback registrations) are declared in the new companion file with the same `"glut"` name. The delegates passed to them are held in static fields so the collector does not free them while GLUT still holds the pointers. The C runtime declarations in this file, such as `fopen` and `abort`, and whatever sits between the two edited stretches, still need a look. I want to know whether they are reached at run time and how they should be bound.

A test should pin down that every `extern` method in `Module` has a `DllImport` carrying the expected library name for its prefix. A reflection check over the class can enforce that and catch any declaration that is missed. Beyond that, a smoke run on a machine with freeglut should open the window, draw at least one frame through `glutSwapBuffers`, and enter `glutMainLoop` without a load failure.